The scriptRun footstep script is hard to read. It is full of redundant casts to Component, and it copies booleans into throwaway locals named flag and flag2. I want it written in plain, idiomatic Unity C# that keeps the same behaviour, so it matches the other scripts being tidied up alongside it.

Update looks up the parent's Animation through a chain of double casts and stores it in a local. It copies the result of IsPlaying("runForward") into flag and copies once into flag2 before testing them. It calls audio.Play and audio.Stop through ((Component)this). None of this does anything: MonoBehaviour already exposes transform, audio and animation directly, and the temporaries are only read once. So I can test transform.parent.animation.IsPlaying("runForward") inline and check !once directly.

The logic must stay the same. On the first running frame the sound plays once, once latches to true, and each non-running frame stops the audio and clears once. Inlining does not change the evaluation order, and a missing parent or animation fails the same way as before. A test should confirm that audio starts only on the transition into runForward and stops when runForward stops playing. The sibling scripts, such as the pillar, platform, sound and ground-trigger scripts, get the same cast cleanup.